The warranty-shortcut handler stores whether the user ticked the "check" option in a variable called `isCheckbox`. That name suggests the message contains a checkbox, not that it was ticked. Rename it so the code reads correctly, with no change in behaviour.

Right now the handler parses `protocol.value` into a JObject and compares the "check" field's string form to "True". A JSON boolean true turns into "True", so both true and "True" match. The result goes into `isCheckbox`, and the shortcut code runs only when `AppManager.GetShowOrHideWarrantyCheckbox()` also returns true. The name is misleading. Whether a checkbox is offered at all is what `GetShowOrHideWarrantyCheckbox` decides. The local actually holds whether the user ticked it, which the nearby comment already says. `isChecked` states that directly, and then the condition reads as "offered and ticked."

This is a rename of one local variable, so the comparison, the null-conditional chain and the reads of "warranty" and "support" all stay as they are. I am doing the same kind of cleanup elsewhere: `lanching` actions are renamed after what they do, two cookie Uris become `siteUri`, and loop variables are renamed `htmlElement` and `selectElement`. An existing test of the check flag should still pass unchanged. It should confirm that true and "True" create the shortcut, and that false or a missing field does not.